The view type enumeration still carries a Full_View member that we no longer want as a separate kind of view. Report-related code keeps creating views with that type: SQL report views, named report views, the report error view, pivot views and the overlay views built for reports. Two overlapping notions of what a report view is makes type checks and handling inconsistent. I want Full_View gone and every report view created as a graphic view, so there is one clear type for these displays and the project still builds cleanly once the member is dropped.

Right now every place in this file that builds a report view assigns AlfaViewDef.Types.Full_View. That covers the several blocks that set up SQL report views using mngr.Assembly and mngr.SqlReportAssemblyClass with DesignType Logical_view, the view created under viewName, the one named "Report_" plus InstanceId, GetReportErrorView, the pivot-based dexView, and the overlay views that use Logical_view_with_overlay. Some of these pass through Set(view), some set CanCreateBookmark, and some set Parameters to "Class:" plus applyToClass. Apart from the type, all of those surrounding settings stay as they are.

The need comes from the enumeration. Full_View = 4 sits among InstanceEditor, CustomEditor, Widget, Edit = 5, Normal = 8 and None = 9, and it is being removed. Once it is gone, every reference here stops compiling, so each one has to point at a member that remains. These views are read-only or non-interactive report displays, not editors or widgets, so GraphicView is the fitting replacement. Edit and Normal carry meanings that would probably pull these views into editing or default handling they were never meant to have.

I am not keeping the old value alive with a cast such as (Types)4 or a private constant. That would only hide the removal and leave a number with no name behind it, which is exactly the ambiguity I want to remove. Swapping every assignment for GraphicView keeps the code readable and lets the compiler find anything I miss. The trailing "//0" comments on several of these assignments do not obviously match either the old or the new member. I leave them alone for now, but it is unclear what they refer to and they deserve a look.

The riskiest edge is stored data. Several of these views set SaveContext = true, and report views may be saved or bookmarked. If a view type is ever written out as its numeric value, older saved definitions could still hold 4, which no longer maps to a named member. I need to check how view definitions are stored and read back, and probably map a stored 4 to GraphicView when loading. A second edge is behaviour. Any code that branches on GraphicView will now also see report views, so I should confirm that those branches (layout, toolbar, context saving) make sense for reports. Runtime views created with RunTime = true and CheckRights = false are less exposed to stored data, but they still go through the same type checks.

Outside this file, every comparison, switch case or assignment that names Full_View must move to GraphicView or be removed, and the build will list them. I also need to look for any place that handles views by the raw numeric value rather than by member name, because the compiler will not flag those. Designer code or configuration that offers a list of view types may also need updating so Full_View is no longer offered.

For tests, I want each report view builder to produce a view whose Type is GraphicView, with the error view covered explicitly. That includes the pivot path, the applyToClass path and the plain SQL report path. A round trip that saves and reloads a report view should keep GraphicView. If older stored definitions can hold 4, a test should load one and check that it resolves sensibly instead of throwing or falling through to an unnamed value.